The protocol/report writer that drawing tools use has been reworked, and the dimension tool has not caught up. It still calls the old writer methods for its gate check, message lines, distance formatting and indented point blocks, so it no longer lines up with what other tools such as the point-projection and adjustment tools now call. The dimension tool should produce the same protocol as before: input distances and the four input points only under the gate, the computed origin and any status line always. It should do this through the current writer interface.

Today the dimension tool writes its protocol through the object returned by GetReference(). Under an IsProtocolEnabled() check it writes, for each distance, either Message114 or Message116 with the distance, or Message113 or Message115 when the distance is not significant. Each distance comes from GetFormatter().FormatDistance(...).Trim(). After each message it writes a separator and then a Nested-indented block with two input points through WritePoint. That is points 0 and 1 for the first distance and points 2 and 3 for the second. Once the phase is Approved, and outside the gate, it writes Message117, the same separator-and-block shape around Output.Origin, one blank line, and the status text if it is not empty.

The problem is that the writer's surface has moved to different names. The other tools show the new form. PointProjection now checks GetReference().IsLicensed() where it used to check whether it was in the first section. It frames its given points with WritePointHeader, WriteRecords, WritePointData and WriteTrailer, and it writes plain messages with WriteRaw. AdjustmentTool also uses WriteRaw for its heading. I need the dimension tool to call the same methods so all tools go through one consistent writer API.

The mapping is mostly one to one, but WriteLine was overloaded and the two forms now split. The form with a string array of arguments becomes WriteFormatted, and the form with an ActionMode becomes WriteRaw. I have to pick the right one at each call site. Message114 and Message116 carry the formatted distance, so they go to WriteFormatted. Messages 113, 115 and 117 and the StatusText line go to WriteRaw with ActionMode.Normal. Distance formatting moves from GetFormatter().FormatDistance to GetTranslator().Format, and I keep the Trim(). For each point block, the separator becomes WritePointHeader. BeginIndent and EndIndent with ActionMode.Nested become WriteRecords and WriteTrailer, still with Nested, and WritePoint becomes WritePointData. I keep the call order so the blocks stay framed the way they were.

For the gate I use IsLicensed(), the same call PointProjection now uses in this position. I keep the existing comment saying inputs are written only when the protocol is enabled, because the split stays the same. The result lines after approval are still written regardless of the gate. I do not want to move the origin block inside the gate or the input blocks outside it. The other option would be a thin adapter that keeps the old names. I prefer the direct calls, because the other tools already call the writer this way and an adapter would hide the overload split.

Edge cases are mainly about the two branches per distance. A significant distance must still produce the formatted message, and an insignificant one the plain message. In both cases exactly two points follow. StatusText stays empty when coincidence is unknown, and then no status line is written. The blank line after the origin block stays. Other tools probably need the same migration, and any remaining callers of the old writer names still need a search before the old surface can go.

A test should capture the protocol text for a run with both distances significant and a run with neither, with the gate on and with it off. It should check that the message order, the two point blocks per distance and the always-written origin block match the earlier output. It should also check that the status line appears only when StatusText is set.